The business transaction classes in the Tendering namespace carry many `using` directives for namespaces they no longer reference, including helpers, communication, security, references, techniques and task namespaces. This clutter hides what each class actually depends on and couples these files to assemblies they no longer need. The directive lists should reflect only what each file uses, with no change in behaviour.

The file opens with a long block of `using` directives, and several point at namespaces nothing in the class seems to touch any more. These are `AlneDex.Entities.Marketplace.Tendering.Helpers`, `AlneDex.Entities.Communication`, the `Fenlalio.CommonLibrary.Entities` sub-namespaces `Security`, `MetaModels`, `References` and `Techniques`, `Fenlalio.CommonLibrary.Tasks`, and the two `AlneDex.Entities.Community` tendering namespaces. Most likely they came in when the template was copied and were never trimmed. The sibling business transactions in `AlneDex.BLTemplate.Entities.Tendering.BusinessTransactions` have a similar block, so I'm cleaning them all together. Doing it file by file would leave the template inconsistent.

I'm dropping only these directives and keeping the rest, including `ProcedureProfile`. Then I'll rebuild to confirm nothing resolved through them. One thing to watch is extension methods, which stop compiling if their namespace goes, so I'll check any extension calls in these classes. There's no behaviour to test. A clean build plus the existing tendering tests should be enough.